Several game test classes each keep their own private copy of the same two helpers: one presses and releases the cancel key, the other admits a local-source student the way the recruit page does. The copies can drift apart. Each of these actions should be written once, in one shared place that every test class uses.

Today the cancel-key press lives as a private static in one test class. It presses Escape, waits a frame, releases it, and waits another frame. Another test class carries the same sequence of calls. The student recruit is copied three times: twice as RecruitStudent and once as Student. Each copy calls StudentRecruitSubModule.RecruitStudent on GenerateStudentV2(null, 1, localStudentSource, false). Because the copies are the same, a change to how the recruit page admits a student would have to be made three times.

The shared Play helper class already hosts Frames, LeftClick and similar input steps, so both belong there as public statics. The moved cancel helper calls Frames directly, and inside Play it needs no prefix. I reach CharacterModule and StudentSourcesModule through the Framework Module<T>.Instance lookup rather than through a Characters property, which Play probably does not have. Then the callers switch to Play.PressCancel and Play.RecruitStudent, and the private copies are deleted. Behaviour should not change, so the existing tests are the check: Inspector, Relationships, Live and the store and course tests should pass exactly as before.